Readers on an RS485 bus do not deliver tags. The message handler only checks the frame address and then stops, so inventory and read-tag results never reach listeners. Any frame not addressed to 0xff is also thrown away, including the reader's own replies. ReadTag calls also lose replies that arrive before the wait is set up. In fast inventory, the second antenna group gets only what is left of the first group's wait budget. One-shot inventories can also end early because of the stop flag. RS485 readers need to report tags the same way other ports do.

Today `Reader_OnMessageNotificationReceived` puts the RS485 address check at the head of an else-if chain. When `reader.CommPort` is an `Rs485Port`, a `MessageFrame` is checked and then handling ends, whether it passes or not. The `FastInventory`, `ReadTag` and real-time inventory branches never run for that port. The check is also too strict. It casts `(msg as MessageFrame).address` to a byte and drops anything that is not 0xff, which means replies carrying the reader's own address are lost. The reader answers with the address it was sent, and `Send` raises an address of 0 to 1. So I read the address byte from `msg.ReceivedData[2]` and accept 0xff or the port's address, counting 0 as 1. The FastInventory test then becomes a plain `if`, so frames that pass the check go on to the tag branches. I am not removing the check, because on a shared bus a frame meant for another reader still has to be ignored.

The ReadTag path has an ordering problem. `Send` calls `base.Send` first and creates `info` only after that succeeds. A fast reader can reply before `info` exists, and the handler then drops the reply at the null check. I could try a small delay or buffer replies, but the clean fix is to create `info` under `lockEvent`/`lockinfo` before sending. I then wait on `info.ev` only if the send succeeded, and clear `info` every time afterwards, including when the send fails. If it is not cleared on failure, a stale wait state stays around for the next reply. The return value still reflects only whether the send succeeded.

The handler also reads `info` several times without holding `lockinfo`. `Send` can set `info` to null between the null check and `info.msg.readParam` or `info.readCount++`, which would throw. Copying `info` once into a local and using only that local for the whole branch closes the gap without taking the lock inside the receive callback. The event being set late on an object the waiting call has already dropped does no harm.

In the fast inventory loop, `count` counts the polls spent waiting for the 0x0a end marker, up to 50. It is not reset before the group 1 wait, so group 1 gets whatever group 0 left over. If group 0 used the whole budget, group 1 effectively does not wait at all. Resetting `count` to 0 after sending the group 1 `FastInventory` gives each group its own wait of about 500 ms. The comment there has to say this too.

The antenna `do` loops in three inventory routines start with `if (isStop) break;`. Further down, the non-fast path breaks on `isStop` no matter what. For a single pass over the antennas, this probably means a stop flag left set earlier cuts the pass short, so some antennas are never inventoried. I am taking the check out of those antenna loops. In the other path I break only when `isStop && param.IsLoop`, so stopping still ends looped inventory. I still need to look at how `isStop` is set and reset across callers to confirm that looped runs stop quickly enough without the per-antenna check.

Tests should cover several cases. An RS485 reader at address 0 and one at address 5 should both raise `OnTagDataReceived` for their own frames and for 0xff frames, and ignore frames for other addresses. A simulated ReadTag reply that arrives straight away, before the send returns, should be counted. The `info` state should be null again after both a failed and a successful send. A two-group fast inventory where group 0 times out should still give group 1 a full wait. And a one-shot inventory with `isStop` already set should still visit every antenna.